The planning API client now returns entity identifiers as strings, not integers. The reporting data adapter still hands those ids straight to integer-keyed element constructors and lookups, so it no longer builds. Planning elements and report nodes should keep their integer identities and behave as before.

AttributeElement forwards responseAttributeValue.Id straight into the base PlanningElement constructor. The base takes an int, and the client's Id is now a string. The same pattern runs through DimensionElement, LevelElement, VersionElement, AccountElement and CurrencyElement. It also shows up in the attribute-tree builder, where secured ids, DimensionId dictionary keys and PlanningElementTypeIdentity all expect ints. Changing the reporting side to string identities would spread into every identity type, every dictionary and probably persisted keys too. Converting at the boundary is the smaller step. I'll use the shared ParseAsInt helper, which needs ElvaVio.Common imported where it isn't already.

The conversion sits inside the base initializer after CheckNotNull, so a null argument still fails before Id is read. What ParseAsInt does with a non-numeric or empty id still needs a look. A test should check that a numeric string id comes through as the same int on the element. It should also cover a negative uncategorized level id, which goes through Math.Abs after parsing.